Gravity is hard-coded as -100 in every airborne update: the warrior states and the other characters' knock-back states, as well as arrows, bullets, cobblestones and tyres. Tuning how fast things fall means hunting down each literal. The gravity value should be set in one place and shared by all of them.

Right now each airborne state in WarriorStatus computes its per-frame velocity change as -100 times Time.deltaTime. It then moves by the midpoint velocity (velocity.y plus half that change) times deltaTime before adding the full change to velocity. The same literal, sometimes written -100f and sometimes -100, shows up in the Archer, Knight, Troll, Orge and projectile update loops. These copies already agree, but nothing keeps them in step. I'm replacing the literal with a shared Cfg.Gravity and leaving the midpoint integration as it is. Cfg probably needs a negative Gravity of -100 so current behaviour doesn't change.

I could have given each class its own field. The point, though, is that warriors, monsters and thrown objects all fall under one consistent gravity, so a single config value fits better. Every call site has to change together, including the inline -100f in ExplodeTyre's rolling branch, or falls will desync. A test should check that with Cfg.Gravity at -100, a knocked-up warrior lands after the same fall as before. It should also check that changing the value changes every object's arc consistently.